The business exception type used across the Lorlerel.Custom code is spelled "Bussines" instead of "Business". Every throw and catch should use the correctly spelled exception name so the code reads properly and matches the shared kernel's business namespace.

In this method, a zero idDirectorio throws a business exception saying no digital warehouse is assigned to the company. The first catch lets that business exception pass through unwrapped. Any other exception is wrapped in a new business exception with a loading-error message. All three places use the misspelled BussinesException. The other services in this namespace have the same misspelling, so the fix has to rename every throw, catch and comment that refers to the type together. Otherwise a catch would name one type while the code throws another, or the build would fail. One other file also gains a using for Miratix.Kernel.Business, which probably is where the correctly spelled type comes from. I still need to confirm that, and I need to check whether the old type survives anywhere else.

I am keeping the message texts exactly as they are, including "digitla", because callers or logs may match on them. The rename only touches the type. The important edge case is the pass-through catch. It has to name the same type that is thrown, or the missing-directory error gets wrapped by the generic handler. A test should check that a zero directory id surfaces the original message directly, not the "Error al cargar el directorio" wrapper.